Taking a project's picture with the camera does not work in the test-built app: the app has no main camera with a camera screen. Editing a project and choosing to take a picture should open the back camera. Capturing and using the photo should lead to the crop, and the cropped picture should upload as the project's image.

This startup builder creates the scene's objects such as QRManager, and colours the Pro workspace's buy button. It never creates a main camera carrying OpenCamera_Original. When the edit-project popup asks for a picture, nothing tagged MainCamera provides the camera screen, so the flow stops. I want to create a "Main Camera" tagged MainCamera, add OpenCamera_Original to it, and wire it with Wire(open, 0) like the other scripts. Its camera canvases and photo preview windows for mobile and tablet should start hidden, because they only appear while a camera is open.

The component also comes with an UploadImage child. The uploader that opens the camera supplies that itself, so I'll destroy the child and set the UploadImage field to null. A dangling or duplicate uploader would probably receive the photo instead. Whether the component handles a null UploadImage still needs a look. The test should cover the whole path: open the tablet camera canvas, take the photo, see the preview, use it, and check that the canvas hides. Then apply the crop and confirm the uploaded image has about the card's 1.84 aspect ratio.